The password helper class that wraps the data protector is hard to read and maintain. Its private helpers take `object` parameters and then cast them back to `string` or `byte[]` inside the body. The public methods are full of redundant casts and doubled parentheses around `Encoding.Unicode`. In the hex parser, a local array is named `able` and the input parameter is called `bytes`, which is confusing.

I want the class cleaned up so the signatures say what each helper actually accepts and the names match their contents. Encrypt and decrypt output must stay exactly the same, so stored passwords keep working.

Right now `ToHex`, `HexToBytes`, `Str2Bytes` and `Bytes2Str` all accept `object` and cast it inside the body. `ToHex` casts `((byte[])bytes)` twice per loop iteration, plus one more `(byte)` cast on the element. `Encrypt` and `Decrypt` wrap `Encoding.Unicode` in extra parentheses and cast results that are already strings. None of this changes behaviour, but it hides the real types. A wrong argument only fails as an `InvalidCastException` at runtime instead of a compile error. In `HexToBytes` the input is a hex string but the parameter is named `bytes`, and the output lives in `able`. The XML doc `param` tag describes that misleading name.

I'll give each helper its real parameter type and drop every cast that becomes redundant. In `HexToBytes` I'll rename the parameter to `hex`, use `bytes` for the result array, and update the `param` tag to match. The work stays in these methods as they are: the same `Convert.ToString(..., 16).PadLeft(2, '0').ToUpper()` formatting, the same two-character `Substring` stepping, and the existing try/catch. I won't switch to a different hex routine. This is a readability pass, and an uppercase, zero-padded output that stays identical matters for previously saved values. Odd-length input behaves as it does now, since the loop and bounds are untouched.

Narrowing the types could break any caller in this file that passes something other than a string or byte array. `Str2Bytes` and `Bytes2Str` are private, so a compile of the project will show that. A test should check that `Decrypt(Encrypt(x))` round-trips for ordinary and non-ASCII text. It should also check that `HexToBytes` and `ToHex` are inverses on a fixed byte array, with uppercase two-digit output, including values under 0x10.